Items that never post stock, such as services (for example a gift voucher) and raw-material or composition-based items, cannot be sold by barcode. A purchase may record their barcodes, but every later sale fails with "Insufficient Barcode Balance" because the balance reads 0. Their barcodes should count like any other item's.

MovedStock(t) currently limits barcode rows (et_barcode, alias t) to lines that have a matching et_stock row on company_id, vid and detail_id. This is meant to skip lines whose stock a parent document posted, such as a bill made from a challan, so the barcode is not counted twice. The catch is that FABStockPosting.Save never writes et_stock for services, raw-material-based items or composition-based items. Their barcode rows are all filtered out, so the balance is always zero. I do not want to loosen the et_stock check itself, because the parent-posted case still depends on it. Instead I will OR it with a check on mst_item by t.item_id: type equal to AbItemType.Service, or item_mode in RawMaterialBasedItem or CompositionBasedItem. That way the same condition reaches every caller of MovedStock without touching each query.

One edge case: a bill for such an item made from a challan would now count both documents' barcodes. Since no stock is ever posted for these items, that is probably acceptable, but it still needs a look. A test should buy a service with a barcode for qty 4, sell 2 against the same barcode, and assert that the sale saves and the barcode balance is 2.